The player test classes each keep their own copy of the helper that reads a UI element's text, and the developer-panel test starts the player by calling the scene builder with raw arguments. Both should go through the shared test base so the suites stay consistent.

Right now JobTests2 and JobTests1 each define a private static Text(name) that finds the GameObject and returns its Text component's text. They are identical copies that can drift apart. JobDeveloperPanelToggles also builds the scene itself with Scene.Build(PlayerPrefs.FilePath, 1, true), while the other tests start the player through the base class. I'll move Text into PlayerTest as a protected static so both suites inherit it. PlayerTest then needs a using for UnityEngine.UI.

For the debug test I'll call Start(debug: true). I need to check that the base Start really passes the same file path and scene index and sets the debug flag. Otherwise the "started with --debug" setup quietly changes. Text still throws if the object is missing, and that is fine because Exists covers the presence checks.

While I'm in PlayerTest, I'll pull the output-capture logic shared by Run and StartRun into one helper.

The existing assertions should keep passing unchanged. In particular, DebugPanelGodMode should still read "True" before the toggle click.